The rolling mini-game's bin count is the literal 12, repeated across the roll interaction and the tray view. It appears in the bins array, in the evenness scoring loop, in state packing, and in the debug fill and preview helpers. The view even carries a comment warning that its 12 must match. If anyone changes the number of bins, some of these places will go out of step. The result would be wrong evenness scores, index errors, or a rope preview that does not match. I want one authoritative bin count that both sides follow, so the count can change safely.

Right now the roll interaction keeps `bins` as a float array of 12. Every loop that touches it also runs to 12. That covers the evenness error sum in the scoring code, the packing of `s.bins` into bytes scaled against `layout.target`, the quality-based fill for the Sprinkle step, and the partial-amount preview fill. The preview fill goes further and uses `amount * 12f` to decide how far along the bins the pour has reached. The view side repeats the same literal for `ropeParts` and `binShown`, with a doc comment admitting the coupling. Nothing in the type system ties these together, so drift is only a matter of time.

I'll key everything off `RollLayout.Bins`. The layout already owns `target`, and every loop reads `target[k]`, so the layout is the natural owner of the count. The alternative the code suggests is `bins.Length` locally. That would not help the view or the state allocation, though, and the packing check `s.bins.Length != 12` needs a shared name to compare against anyway. In the view I'll size `ropeParts` and `binShown` from its local `bins` constant, which presumably derives from the same value; I need to confirm that. I'll also drop the stale "literal 12" wording from the comments there.

Edge cases need some care. The preview fill's `amount * 12f` becomes `amount * RollLayout.Bins`. That keeps the pour front sweeping the full range, so at amount 1 every bin is filled. The state packing reallocation compares length against the constant, so an old buffer of another size gets replaced rather than indexed past its end. The view's interpolation loop keeps its `i < state.bins.Length` guard, which still protects against a short incoming array. I also need to check that every `layout.target` array actually has `RollLayout.Bins` entries. If any layout builds its target with a hard-coded length, it must change too, or the loops will read out of range.

For tests, I want Evenness to stay at 1 when bins are filled proportional to target, whatever the quality. The packed `s.bins` should have exactly `RollLayout.Bins` entries, and a reused state buffer should not be reallocated. The amount-1 preview fill should populate every bin. The behaviour at today's count of 12 should be identical to what it was before.